The TZ file comparison in BIMHelper fails in several ways. When something goes wrong on the background thread that registers the compare control and sends the cmp command, nothing catches it, so the failure is lost and may take down the host. When the install path contains spaces, registering compare.ocx through the generated batch file fails. The temp-folder check reports a problem, or deletes the folder, when a folder of that name already exists. Comparisons should run reliably from paths with spaces, and pool-thread failures should be logged rather than escape.

CompareTZFile queues a work item that calls TryRegCompareOcx with a delegate that sends the cmp command through CadUtility.SendCommand. The surrounding handler only covers the window lookup, the close message and queuing the work item, and the doc comment says outright that pool-thread errors are not caught. An exception thrown inside the work item, for example from File.WriteAllText when run.bat's folder is not writable, is therefore unhandled on a pool thread, which in .NET usually ends the process. I am wrapping the work-item body in a try/catch that calls Log.Write, which matches how the rest of the file probably reports errors, and updating the comment to say pool errors are logged there. I am not moving the try outside QueueUserWorkItem, because the exception would not cross threads.

The batch text builds "regsvr32 {0} /s" with a raw path that Path.Combine derives from cmpocxPath. If that path contains a space, regsvr32 sees several arguments. Quoting the placeholder fixes it. The cmp command already escapes its quotes with carets for the CAD command line, but a batch file only needs plain double quotes.

The temp-directory helper combines GetTempPath with dirName, creates the folder, then deletes it recursively. If the folder already exists, CreateDirectory does nothing and Delete(path, true) removes someone else's folder and its contents, or throws if a file in it is locked. Returning true early when the folder exists keeps the probe from destroying existing data. An existing folder does not prove it is writable, but that is the right trade here.

Tests should cover a work item that throws and confirm it is logged and the process survives, run.bat contents when the folder path contains spaces, and that an existing temp folder and its files remain after the check.